Refreshing a part's paint today only re-applies the main colours. LCD panels and the colour code's extended fields, set from the paint screen, are not repainted. As a result, screen tints can be lost or shown stale during repaints. Every repaint path should restore all painted slots, including the LCD.

In colorChanger, three places trigger a repaint by starting the "initColor" coroutine. The first is the one-shot refresh when _status._colorRefreshSw is set. The second is the always-repaint timer, which fires when _refreshTimer exceeds a random delay of 0.3–0.5 s. The third is the tail of the coroutine that yields one frame before repainting. initColor probably only understands the original colour-code layout, the nine-colour fields (the first 81 characters). It probably does not apply whatever now trails that code, such as the LCD material colour set via paintLCD. I'll point all three call sites at a refreshColorNine coroutine that applies the full extended code. A separate LCD-only pass would mean the parts could drift out of sync.

Since the stored colour code gains a suffix, tests comparing it exactly against playerParameter._colorMain or _colorSub have to loosen to StartsWith. The garage fixture needs an "LCD" material. The paint test should set an LCD colour, change the sliders afterwards, and assert the LCD material keeps 0.45/0.55/0.65 after repaints, alongside the existing color1/color5 checks.